When a keyword file has several lines with the same pattern but different outputs (for example "^晴れ$ 晴天 weather" and "^晴れ$ 快晴 sky"), word spotting only puts the first line's output into the context and silently drops the others. Every line sharing a pattern should contribute its own output. Repeated hits of the same pattern with the same output should still be reported only once.

Today the WordSpot plugin deduplicates spotted keywords through keywordList. That list is seeded from the existing keywords' Word, and each new spotword is checked with keywordList.Contains(spotword.Word) before it is added. Word is the pattern from the keyword file, not the output. So once one line for "^晴れ$" is accepted, every other line with the same pattern is rejected, even when its output differs. The comment above the add says exactly this. The matcher itself seems fine. A matcher test expected both "TOKYO" and "東京都" from two "^東京$" lines, so the loss probably happens here in the plugin's filter.

I could key on Output alone, but then two different patterns that happen to produce the same output would collapse, which is a separate behaviour change. Instead I'll key on the pair: Word plus a tab plus Output. A tab is unlikely to appear inside a whitespace-separated pattern or output. This has to be applied in three places to stay consistent: the seed from existing keywords, the Contains check, and the Add. The SameTagLimit check still counts by Domain through keywordDomainList, which I leave unchanged. So two sharing lines with the same tag can still be trimmed by a limit of 1. The existing WordSpot test should become a theory: one line yields just "晴天", and two lines sharing a pattern yield "晴天" and "快晴" in order within the single spot.